Fully restoring a unit's health currently means calling Heal with an explicit rate of 1.0 every time. That is noisy and easy to get wrong. A plain Heal() with no argument should refill the unit to its maximum HP, while partial heals still take a rate.

Heal(float iRate) in UnitBase adds GetMaxHP() * iRate through AddHP, which goes through SetHP. The rate is mandatory, so every caller that wants a complete refill has to spell out 1.0f. The new AttackController in another file uses the same pattern: SetUp(iUnit) simply forwards to SetUp(iUnit, 1.0f). I'd rather keep Heal as a single method with a default parameter of 1.0f than add a second zero-argument overload. Existing call sites that pass a rate compile unchanged, and the meaning stays obvious.

Whether a full heal stops exactly at max HP depends on how SetHP clamps. I still need to check that, since only SetMaxHP visibly clamps at 0. A test should confirm two things: Heal() on a damaged unit brings GetHP() to GetMaxHP(), and Heal(0.5f) still adds half of max HP.